The two routines in the SEPA transfer class that read a form into the class, one for the beneficiary side and one for the destination side, each carry an identical copy of the logic that picks up the account, its bank details and the ten-part IBAN when those fields are locked. Any fix to how the account or IBAN is read has to be made twice and can drift between the two. I want that account-and-IBAN reading to live in one place and be used by both routines, with exactly the same behaviour as today.

Right now each of the two form-reading routines ends with the same block. If the account combo `cbosCompte` has the locked colour `couleurVerr`, it takes the combo's text as `strDomiciliation`, copies `pIdCompte` and `pIdBanque` into `intIdCompte` and `intIdBanque`, and reads the bank name, BIC and bank country code (the last through `TransformeCStr` on the combo's `SelectedValue`). Separately, if the second IBAN box `txtIban2` is locked, it joins the text of `txtIban1` through `txtIban10` and strips spaces into `strIban`. After that comes `LireOperation` with the operation fields. The only difference between the two routines is in what comes before: one fills beneficiary fields, the other destination fields.

The two copies have no real reason to exist. The operation fields already go through a shared `LireOperation` that takes controls as parameters, so the obvious step is to do the same for the account: a private routine that takes the account combo, the two ids, the bank name and BIC controls, the country combo, and the IBAN boxes, and does the locking checks. Both callers then pass their own form's controls. I could make it take the form itself, but the two routines probably get different form types, and `LireOperation` already shows that passing controls works, so I follow that.

For the IBAN, I pass the ten boxes as an array rather than ten separate parameters. That makes the concatenation a single `String.Concat` over the boxes' text, followed by the same space removal. The lock test must stay on the second box, which in a zero-based array is index 1, not index 0; getting this wrong would quietly change when the IBAN is read. The order of the boxes in the array also has to match today's order, 1 to 10, or the IBAN would come out scrambled. The parameter types are `ControlUtil.ComboAlphaNum` for the two combos, since I need `SelectedValue` and `BackColor`, and plain `Control` for the text boxes, since only `Text` and `BackColor` are used.

The two checks stay independent: the account block and the IBAN block each depend on their own lock, as now, so a locked account with an unlocked IBAN still leaves `strIban` untouched. Nothing is reset when a field is unlocked, and I keep that as it is. The call to `LireOperation` stays last in each routine, after the account is read, so the order of effects does not move. `String.Concat` over a `Select` needs LINQ to be available in the file; that probably already holds, but it is worth a check at compile time.

Nothing outside this class should need to change, since the new routine is private and the public entry points keep their signatures. The two callers just swap their inline blocks for one call each.

A test should fill a form with the account combo and IBAN boxes locked, with spaces in some IBAN parts, and confirm that `strIban` is the ten parts joined in order with spaces removed, and that the domiciliation, ids, bank name, BIC and country code match. It should also cover the case where only `txtIban2` is locked and the first box is not, to pin the index, and the case where the account is unlocked, to show the account fields are not overwritten. Running it for both the beneficiary and the destination routine confirms they now behave the same.